When only some fields of a table are logged, changes made through the LINQ layer can record the wrong values. Setting a logged property on a row created with NewRow, or on an item added through a DABindingList, can store another property's value, or land in another field's slot. The recorded new values must match the properties that were changed, whatever the field order.

In the property-changed handler, `Changed` asks the delta for the value-array index of `args.PropertyName`. It then uses that same index both as the slot in `NewValues` and as the position in `fTable.Properties`. The delta's value array probably holds only the key and the logged fields, so the two orderings differ. For `Note`, `Cat` likely sits at a lower slot than its property position, so the handler reads the wrong property. The handler also looks up the field by property name, not by schema field name. The binding-list add path has the mirror bug: it writes at property position `i` directly, with no translation into the value array.

I will find the property's position by name and map it through `fTable.Schema.Fields` to get the field name. I then ask the delta for that field's index, and skip the write when the property or field is not in the delta. The add path gets the same translation and guard. The test model must raise `PropertyChanged` so the handler fires at all. The test should set `Cat` after `NewRow` and after `DABindingList.Add`, then check that `NewValues["Cat"]` holds 4 and 6.